Under Mono, importing a UE project and copying its folders go wrong. The file dialog returns paths with "/", and directory listings join entries with "/". The code looks for the last "\" to cut out names, so it gets the whole path instead of just the folder or file name. The copy then lands in the wrong place. Both path forms should work, as they do on Windows.

Today the handler behind openFileDialog1 stores FileName as is in ueprjpath, and later code cuts that path at "\". CopyDirectory gets folderName, each sub-folder name and each file name with Substring(LastIndexOf("\\") + 1). If the path has no "\", LastIndexOf returns -1 and the "name" becomes the whole source path. That full path is then appended after desdir + "\\", which builds a bogus destination. Under Mono both the dialog result and the directory entries can come back with "/".

For CopyDirectory, I'll use Path.GetFileName. Mono treats "/" as its separator, and the .NET framework on Windows accepts both, so this is more robust than adding a second LastIndexOf. For the dialog path, the later logic is written around "\" and I would rather not rework it, so I'll turn "/" into "\" at the point it's read. The destinations are still joined with "\", so I'll leave those joins alone. One edge case is a srcdir with a trailing separator: Path.GetFileName would then return an empty string, same as the old code. A test should run the project import and copy against a scratch HOME and check that the copied folder and file names appear under the destination.